Several test classes each carry their own copies of the same helpers. They repeat the "fresh process" reset (engine reset plus clearing ProfileManager's singleton statics), player creation through the menu, reading a saved profile from disk, and loading the level scene. The copies have already drifted: not every reset clears the same statics. I want a single shared way to do these things in the tests, so that every test starts from the same clean state.

This profile test file resets the engine inline for the "damaged save" scenario. It calls EngineDriver.Reset, sets ProfileManager's isInstance to false and nulls its Instance. It also keeps private copies of CreatePlayer and SavedProfile. Its StarLevelsOfLevel helper moves to GameScenes.Level1 through SceneManager, runs a frame and then reads MoneyBar's StarLevels. The other test files do the same work slightly differently. One keeps its own private Restart that resets the level and menu numbers. The level tests reset IncomeText.LastTimes only when they load a level. So each test's "fresh start" depends on which file it lives in.

I'm moving Restart, CreatePlayer and SavedProfile into the GameTest base class, and the constructor will call Restart too. Restart will also clear IncomeText.LastTimes and reset CurrentLevelNumber and CurrentMenuNumber, so a restart in the middle of a test matches a real new process. Here the inline reset becomes Restart(). Before the reboot, it now also resets the level and menu numbers and LastTimes; that should be harmless because the test boots straight back into the menu. StarLevelsOfLevel will go through the shared LoadLevelScene. I still need to check that LoadLevelScene does the same move and frame the old code did. SavedProfile must keep reading the file as the game does, with its hash checked. The tests that matter are the damaged-save message after a restart and star levels read for level 1.